The generated interop wrappers give the trace ID from InteropTrace.Log.BeginNativeCall a different local name in different places: destroyCallId, nativeCallIdx, logToken, runtimeCoreCallId. Diffing and reviewing the wrappers is noisy because of this. The same ID should have one consistent name everywhere, with behaviour unchanged.

In PrivateDestroyHandle for FormExpressionEvaluationError, the value returned by InteropTrace.Log.BeginNativeCall is stored in a long named destroyCallId. It is then passed to HandleDestroyed after CoreRT_FormExpressionEvaluationError_destroy runs. Other wrappers hold the same kind of ID under other names. The callback setters use nativeCallIdx, some KML classes use a var named logToken, and TransformationMatrix uses runtimeCoreCallId. Nothing is broken. The names only drifted across the wrappers, and that makes them harder to compare.

I am settling on callId because it is short and fits both destroy calls and ordinary native calls. A per-purpose name like destroyCallId would bring the drift straight back. This is a pure local rename. Types stay as they are (long here, var in the KML files), and so does the order of the calls and the Handle argument. The rename has to reach every wrapper that uses one of the old names, including both destroy paths in FormElement and the callback setters. No new test is needed. The build and the existing trace tests should show that BeginNativeCall and HandleDestroyed still pair on the same ID.